Opening the shop straight from the title screen on a first visit can fail. That happens when no gamepad button has started before the shop enables its button group. The first-visit greeting should appear once, the store cards should stay hidden, and no errors should be raised.

Right now `ActiveStack` starts as null. It is allocated only inside `Start`, and only when the first `IXTADORButtonMessage` runs. The comment there already admits the weakness: `SetActiveButtonGroup` uses the same stack, so if a group is enabled before any button has started, it finds null. From the title there is probably no gamepad button alive before the shop scene enables its group. The first-visit flow then trips over the null list, and the greeting and card hiding never finish.

I could add null guards to `SetActiveButtonGroup`, `RemoveButtonGroup` and every other user of the stack. That spreads the same check around and is easy to miss. Instead I'll allocate the list, still with capacity 10, in the static field's initializer. It then exists before any caller, and `Start` keeps only per-object setup such as lowering `GroupName`. The list still lives once for all instances, as it did before, so nothing else changes in how it is shared.

A test should go from the title to the shop on a first visit and check these things:
- no errors are logged;
- the speech bubble is shown;
- `IsFirstTimeShop` is cleared;
- both store cards are inactive.